The test project can start the program and reach the overview window, but it cannot exercise the object tree or the detail pane. There is no way to find a tree node by record key or by root name, to seed active records in the object tables (optionally under a parent), to fire the protected control events a user triggers, or to simulate dropping one node onto another. Tests for adding, saving, deleting, searching and drag-and-drop moving of Plattform, Personal, Server and Berechtigung records need these shared helpers.

The shared test module already has Starten and Uebersicht, which give me the main form and its overview child. The upcoming test classes need to locate nodes in the AdvTree, and roots and records are told apart differently. Records carry their key in Tag. Roots are identified by their text, such as "Plattform" or "Berechtigung". So one recursive search over a NodeCollection that matches either Tag.ToString against the key, or Text for a node without a parent, serves both cases. I compare strings because the tests pass Integer keys while Tag may hold another numeric type. One assumption needs a look: every node must have a non-null Tag, or the lookup will throw.

For seeding, I insert straight into the table through the existing Sql helper. The statement uses the table name three times, for the table and twice for its "nr" key column. The key comes from nextval('dbkey_seq'), the record is active with sequence 1, the mutierer is 1, and the new key comes back through RETURNING. A missing parent is passed as DBNull so the record lands at root level. This only works if every object table shares that column layout, which I should confirm for plattform, server and berechtigung. The table name is concatenated into the statement, so it must only ever be a fixed name from a test.

WinForms keeps OnDragDrop and similar methods protected, so I call them by reflection on Control, the way the framework would. The drag data mirrors what AdvTree puts on the clipboard: a DataObject under the format "DevComponents.AdvTree.Node". The drop point is converted to screen coordinates, because DragEventArgs carries screen coordinates. A test should pin down that dropping onto the middle of a target node reparents the record in the database and in the tree.